The SQL debugging helper that turns a SqlParameter into a literal and a type declaration crashes when a parameter's value is null. That happens for string-like or date/time types, and for NVarChar when building the length. It should produce output for such parameters instead of throwing, so that logging a query never breaks the request.

Right now, for the quoted types (Xml, Time, DateTimeOffset and whatever else shares that case), the literal is built by calling sp.Value.ToString(). The NVarChar type string does the same to get the length. If Value is a null reference, both calls throw NullReferenceException. Switching to Convert.ToString(sp.Value) fixes this, because it returns an empty string for null. The quoted case then gives '' and the NVarChar case gives a length of 0. It is also probably worth checking how DBNull.Value flows through these paths. Convert.ToString(DBNull.Value) returns an empty string too, so that case comes out the same as before.

I considered adding explicit null checks that emit NULL, which is more faithful SQL. But that changes the shape of the output, and it belongs in a separate decision. This fix only stops the crash, so the smaller substitution fits the goal. The Bit branch uses Convert.ToBoolean, which already copes with null by returning false. A test should pass a parameter with a null Value through each affected branch and confirm that it returns '' and "NVarChar (0)" without throwing.